Searching the receipt archive by receipt number doesn't work. When a number is entered, the query filters by a date range and never uses the number, so the grid doesn't list that receipt. A number search should return just that receipt, with a specific school or "****" selected.

In the archive query builder, the branch taken when sNumero is not empty adds a DATE(scontrini.scontrino.dataoraade) between dDataini and dDatafine condition, which is the same kind of date filter the other branches use. The number typed by the user never reaches the SQL, so the search returns whatever falls in the date window rather than the receipt asked for. The fix is to make that branch filter on scontrini.scontrino.prograde, the progressive receipt number, and bind sNumero as the @prograde parameter next to @codaut, instead of pasting the string into the SQL the way the dates are. The cassa = 1 condition and the @codaut handling stay as they are.

One thing to check: I plan to add @prograde on every call, even when the date branches run. That should be harmless if the provider ignores unused parameters, but I still need to confirm it. A test should issue a receipt, open the archive, and put the issued number into txtndocArc. Then, with both "TO0001" and "****" selected, it should check that dgRic shows exactly the issued idscontrino and that no dialog appears.